The aircraft control script for the open-sea level is full of doubled assignments such as `transform.eulerAngles = transform.eulerAngles = new Vector3(...)` and `transform.position = transform.position = new Vector3(...)`. They show up in the roll input handling, the pitch and roll limits for simple controls, and the x, y and z bounds clamping. Each one writes the same value twice. That is confusing to read and makes people wonder whether something else was meant. I'd like every one of these reduced to a single assignment, with flight, roll, the angle limits and the bounds clamping behaving exactly as they do now. This is part of a wider readability cleanup across the scripts.

In Update, the roll input handling for the "left" and "right" keys builds a new Euler vector, with z decreased or increased by maneuveurability times Time.deltaTime. It then assigns that vector to gameObject.transform.eulerAngles in a chained `a = a = value` form. The tailflip guard, which runs only when advancedControls is false, has the same pattern. It clamps x to 20 when it is above 20 and at most 180, and to 340 when it is above 180 and below 340. It clamps z to 30 or 330 on the same logic. Further down, the position clamping on zBoundsMin, zBoundsMax, yBoundsMax, xBoundsMin and xBoundsMax writes gameObject.transform.position twice in the same way.

In C# a chained assignment is evaluated right to left. The inner `transform.eulerAngles = new Vector3(...)` calls the property setter, and its value is the right-hand side. The outer assignment then calls the setter again with that same vector. The net effect is identical to a single assignment, except the setter runs twice. For eulerAngles that means converting to a quaternion twice. For position it means moving the transform twice. Neither changes the result, but it is wasted work in a per-frame path, and it reads like a typo.

The fix is simply to drop the outer assignment at each site. I want to avoid anything more ambitious here. I could cache the Euler angles in a local, or fold the four clamp branches into one Mathf-based clamp. But the 0..360 wraparound is why the conditions split at 180, and restructuring that risks changing behaviour at the edges, for example exactly at 180, or at 20 and 340. Keeping each condition and each target value exactly as written means the only difference is one fewer setter call. The comparisons `> 20`, `<= 180`, `> 180 && < 340`, `> 30` and `> 180 && < 330` all stay untouched.

One subtlety deserves a check. Because the vector is built before either setter runs, reading eulerAngles for x and y inside the constructor gives the same values in both the old and new forms. Unity can renormalize Euler angles after a write, but the second write in the old form reused the original vector rather than re-reading the angles, so no second normalization fed into anything. The position setter is plain, so nothing differs there.

The same pattern appears in the throttle variant of this controller, aircraftControlOpenSeaWithThrottle, in its roll handling, angle limits and bounds clamping, and it gets the same treatment. The broader cleanup also touches redundant casts and negated comparisons elsewhere, such as `!(x <= y)` becoming `x > y`. It also removes unused locals in the OnCollisionEnter handlers. Those are separate edits, but they follow the same rule of changing no behaviour. The rest of this file probably deserves a quick scan for any other doubled assignments I might miss.

For verification, a play-mode test should fly the aircraft with simple controls. It should hold "up", "down", "left" or "right" long enough to exceed the limits and confirm pitch settles at 20 or 340 and roll at 30 or 330. It should also push the aircraft past each of the bounds and confirm position is pinned to that bound on the affected axis while the other axes are preserved. Roll input should still change z by maneuveurability times deltaTime per frame.